When the asynchronous query in this registration window fails, the exception is rethrown on the UI thread after the progress bar closes, and nothing handles it. The failure should instead be logged with the window's name while the UI keeps working normally.

In LekerdezesCallbackMethod, the query delegate is completed by posting to the UI thread through Send. There it casts the state back to an IAsyncResult, takes the AsyncLekerdezesDelegate from AsyncState and calls EndInvoke. If the query threw, EndInvoke rethrows that exception on the UI thread. Only a finally follows, which closes the progress bar, so the exception escapes the posted callback. The summary comment even says there is no catch here. Nothing then handles the error, which probably ends up with the application-level handler or crashes the UI.

I'll add a catch between the EndInvoke block and the existing finally. It passes the exception to Program.LogException with the method name and a message built from WINDOW_NAME, the same pattern used for logging elsewhere. I keep the finally so the progress bar still closes in both cases, and I update the summary to match the new behavior. A test should make the query throw and check three things: the exception gets logged, no exception reaches the UI thread, and the progress bar is closed.